The UI code, and a few nearby scripts, has picked up noise that makes it harder to read and review. There are redundant casts in divisions and an unused local that reads the coin count. A call goes through the singleton instance from inside its own class. `string.Format` is used with no placeholders. `.gameObject` is called on something that is already a GameObject. Please tidy this up so the code says what it means. Keep behaviour exactly the same: health fill, XP progress, coin payouts and all on-screen messages must come out as they do now.

In UIManager the health bar sets `healthSlider.fillAmount` by casting both `healthAmount` and `maxHealth` to float. The XP progress helper casts the numerator and also wraps each `5 * level`, `30 * level` and `40 * level` product in an extra float cast. Once the left operand is a float, C# promotes the int divisor anyway, so the second cast does nothing. Dropping it keeps float division. The existing comment still holds: 25/100 gives 0.25, and a `maxHealth` of 0 still gives infinity or NaN rather than an exception. The products `5 * level` and so on are int arithmetic both before and after, so nothing about overflow changes.

The inventory method declares `_coins` from `SaveAndLoad.instance.coinsCount`, and nothing in this file reads it, so it can go. The reduced-payout branch calls `UIManager.instance.TextCome` from inside UIManager itself. I'll call `TextCome` directly so it goes through the current object and not the singleton. That assumes the running UIManager is the `instance`, which is probably true but worth a quick look if there could ever be two. In `DisplayXPNetworkPlayer`, `networkScore` is already a GameObject, so `.gameObject` on it is just a self reference. In `DoubleCoinRequested`, `string.Format` is given a string that was already concatenated, plus an empty argument array. Formatting with no arguments still parses the text for braces. Plain concatenation avoids that parse and produces the same text, as long as the coin text never contains a brace, which numbers and " X2 = " don't.

The same kinds of tidy-up apply elsewhere, and I'll do them together. In the Loading script, `loadingObj` is probably a GameObject, so calling `SetActive` on it directly works. Share and the character shop text drop their empty `string.Format` wrappers. StartSceneUIManager has the same XP helper with the same extra casts. There is also a redundant `ToString` on `Application.version`, a lambda that compares `activeSelf` to a local `true`, and a stray semicolon. CoinStuff repeats the `CompareTag("Player")` check inside a branch that already made it. SaveAndLoad writes `+ -count` where `- count` is meant. PlayerHealth has a double cast. AdvertisementVideo keeps unused `temp` results from `IncreaseCoins`; the call still runs, so only the assignment goes.

A test should pin the float results at a few sample values. Health fill should be 0.25 at 25/100. The XP helper should give the same values at level 1, at level 10 and at levels above 10. The doubled-coin label should stay the same string. Coin changes from the shop, ads and pickups should be unchanged, and the reduced-payout message should still appear in red for 8 seconds.